The credit reference lookup for sales returns and exchanges reads its figures from the old bill reference and allocation-line records. It should use the bill allocations that now sit on voucher lines. When the lookup lists a note, it should show how much of the note is still available to use on a bill. If nothing is available, it should say why: the note was cancelled, it was settled when it was made, or it is not posted yet. Usage from cancelled vouchers should not count, and neither should usage from the voucher being edited. Without this, cashiers see wrong balances and can over-apply or wrongly refuse a note.

Today the reader loads candidate rows from `db.BillReferences`, filtered by company, `IsDeleted`, ledger and bill reference. In memory it drops rows flagged `IsReference`. It then loads a separate "held" total from `BillAllocationLines` for each note's own voucher and ledger, leaving out cancelled vouchers and `excludeVoucherId`. The DTO it builds carries a held amount and a pre-formatted usage summary string. It gives no single "what can I still use" number and no explanation when the answer is nothing.

The bill-wise data now lives in `BillAllocations`, keyed by `VoucherLineId`. Ledger, side, voucher and status have to come through `VoucherLines` and `Vouchers`. Related readers already query it that way. I will do the same here: a join query whose predicate is `v.CompanyId`, `l.LedgerId` and the trimmed numbers. It projects voucher id, number, ref type, amount, side, ledger, bill reference, date, type id and status. Status has to come along because the cancelled filter now has to run in memory, against the usage rows.

For debits, the old held query carried the exclusions, so I will move them onto the used figure. A debit entry against the note's bill counts as used only if its voucher is not cancelled and is not `excludeVoucherId`. Credits stay as the note's own amount, and the used-by ordering by date then number stays as it is. Dropping the held query also removes the odd case where two rows of one voucher in the same ledger both showed the same held total. The `IsReference` filter goes away with the old table. The in-memory match on ledger and case-insensitive, trimmed bill reference stays, because it has to agree with the grouping key.

The per-row result changes shape. Each note gets a label taken from `CreditReferenceKind`, either "Exchange" or "Sales return". It also gets a problem text, checked in a fixed order: cancelled first, then not redeemable ("was settled when it was made - it cannot be used on a bill"), then not posted. Available is `Math.Max(0m, creditAmount - usedAmount)` only when there is no problem; otherwise it is zero. The clamp matters, because usage could exceed the credit and a negative available amount means nothing to the user. The customer name falls back from the reference's own `CustomerName` to the party ledger name, then to an empty string. The invoice number falls back to an empty string as well. I will drop the summary string; the UI can format usages itself.

This means `CreditReferenceDto` gets a new constructor order. It gains kind, available, redeemable, phone and problem, and loses id, status, ledger name, source invoice id, held and summary. I need to update every caller and the client that reads these fields. The reference entity has to expose `Kind`, `IsRedeemable`, `CustomerName` and `CustomerPhone`. The `using` for the accounting entities is needed for the new query.

Tests should pin down several things. A cancelled voucher's debit against a note does not reduce its available amount. Usage by the excluded voucher is ignored. Used amounts above the credit give zero, not a negative. Each problem case yields zero available with the exact message for its kind. A cancelled note that is also non-redeemable reports the cancellation. Two notes whose numbers differ only in case or spaces share one set of figures.